The loop that reads CER selections back from the worksheet is hard to read. Every cell read first casts the cell's Value to object and then calls ToString, across the cost object definition name, input name, X and Y axis item full names, and the CO definition name. The casts add noise and make a reader wonder whether they matter. I'd like these reads simplified so the loop reads plainly. The selections built from each row must not change in any way.

Inside the row loop, each of the five cell reads is written as the cell's Value wrapped in an explicit cast to object, followed by ToString. This covers column 0 for CostObjectDefinitionName, _inputNameColIndex, _xAxisNameColIndex, _yAxisNameColIndex and _coDefinitionNameColIndex. Because ToString is defined on object, the cast probably adds nothing for ordinary cell values. The string that comes out should be the same whether or not the cast is there. So I plan to call ToString on Value directly at all five sites and leave everything else in the loop as it is. That includes the SplitItemFullName calls, the assignments to the CERSelectionForCostObjectType fields, and the CERDataSet lookup that follows.

Before I drop the cast, I still need to check the declared type of the cell's Value property. If it is dynamic and not object, then the cast to object turns a runtime-bound ToString into a static call. Removing it would put runtime binding back in. For a non-null value that should give the same text. For an empty cell, the code fails either way, but the exception type might differ. Empty cells are a separate issue from this cleanup, and I'm not changing how they are handled here. I'm also leaving the loop bounds alone: it starts at row 1 and stops before UsedRange.RowCount, as the existing comment describes.

No other code needs to change. A test should load a worksheet with a few selection rows, including group-qualified full names on both axes. It should then check that the resulting selections have the same definition name, input name, axis group names and item names as before.